Printing from the script editor has two problems. The page header asks for a font called "Ariel", which does not exist, so the header silently falls back to some other typeface instead of the intended bold Arial. Separately, every beveled box drawn on the printout creates three solid brushes that are never disposed. Long or repeated print jobs therefore leak GDI handles. The header should render in Arial, and drawing the bevel should release its graphics resources when it is done.

In BeginPrint the header font is built with new Font("Ariel", 10f, FontStyle.Bold). "Ariel" is a misspelling. GDI+ does not throw on an unknown family; it substitutes a default. So the header has been printing in the wrong face with no visible error. Changing the name to "Arial" fixes it. The existing comment says the font is released in EndPrint, and I am not touching that lifetime.

The bevel routine fills three regions: the top-left polygon in 223 grey, the bottom-right polygon in 159 grey, and the base rectangle in 191 grey. Each fill call is handed a freshly constructed SolidBrush that nobody disposes. Each brush holds a native handle until the finalizer eventually runs. On a multi-page job that calls this routine many times, that adds up. I could cache three static brushes, or use the shared Brushes/SystemBrushes. But these are custom ARGB greys with no predefined equivalent, and a static cache means owning its lifetime. Wrapping each brush in a using block around its single fill call is the smallest change that is obviously correct. The fill order and colours stay exactly as they are, so the outline is still drawn last, on top.

A unit test cannot really assert the font face. I would at most check that m_fontHeader.Name is "Arial" after BeginPrint, on a machine that has Arial installed. For the brushes, the useful check is a print preview of a multi-page script. The bevels should look identical to before, and the process GDI object count should not climb across repeated previews. The rest of the file probably still needs a scan for other undisposed pens or brushes.